When Redpack refuses one group of a multi-group shipment, the prepaid tracking numbers reserved for the groups after it stay marked as used even though those groups are never sent, so the prepaid inventory leaks. An exception while sending a group also lets the loop move on to later groups. Both cases should stop the shipment and return every unsent group's number to the free pool.

Today NewShipment reserves a prepaid inventory entry for each RedpackTempClass and then sends the groups one by one. An error answer from the carrier appears to release that group's number and stop the loop. The numbers of the groups after it are never released, though. The exception path is worse: it only copies e.Message into the label, so respuesta stays null and the loop goes on to the next group. isSuccessful then reflects whatever that later group did, and the failing group's number is never freed. I want an exception to end the loop the way an error answer does. It should set isSuccessful to false, release the current group's number and break. Then, once the loop is over, if isSuccessful is false, I release the groups that were never reached.

To know which groups were reached, I count each group as it is entered (gruposEnviados) and skip that many. I prefer this to tracking an index inside each branch, because the same tail release then covers both ways the loop can end. Groups that already succeeded keep their numbers. Their labels exist even though the merge is skipped.

The test builds a shipment of over 40 kg so that each package forms its own group, with service 13. The carrier refuses the 80 kg package. The test asserts that the label failed with "Peso inválido" and that the first package got a tracking number. It also checks that the free count drops by exactly one, so the refused group and the trailing 2 kg group are both freed.